The custom DataGrid column styles in the Dalrilin grid code leak GDI+ and registry resources. Every cell paint creates brushes and string formats that are never released. Every header measurement and preferred-size calculation creates a Graphics object from the form's window handle and never releases it. Saving or restoring column widths opens registry keys and never closes them. Scrolling or repainting a large grid therefore piles up unmanaged handles until the finalizer happens to run, and this can exhaust GDI handles. These objects should be released as soon as each operation finishes, and drawing and layout should behave exactly as they do now.

In this column style, the paint routine builds a `draw_brush`, a `back_brush` and a `format` on every call. When the cell is selected and a `ColumnPaintCtrl` is hooked up on either the grid or the gridview, it also replaces `ppc.draw` with a new `SolidBrush` for the selection fore colour. None of these objects is disposed. The preferred-size methods and the header-width calculation call `Graphics.FromHwnd(...FindForm().Handle)` and let the Graphics object go once they have measured. The width-changed handler calls `Registry.CurrentUser.CreateSubKey` and writes the value without closing the key. Each of these is a handle that only the finalizer gives back, and painting runs constantly.

My fix is to dispose each object in the same scope that creates it. I considered `using` blocks, but the existing code assigns the objects as plain locals with early branches. Explicit `Dispose()` and `Close()` calls at the end of each block keep the structure as it is and make the change easy to review. I could repeat the same pattern in every sibling column class. The one tricky case is `ppc.draw`. Its brush is ours to dispose only when the `selected` branch created it. Otherwise it probably belongs to whoever filled in the paint-control callback, so I dispose it only under `if (selected)`. `format` is released inside the block where it is used, and the two brushes are released at the end of the method. In the preferred-size loops, `g` has to stay alive until every row has been measured, so I release it after the loop.

The same pattern appears in the other column styles, so they need the same treatment. That includes the date column's constructors, the header-cell style's arrow brush (a shared `Brushes.Black` is enough there), and the loader that reads widths back from the registry. To test this, I would repaint a grid many times, both with and without selected rows and with a paint control attached, and check that the process's GDI handle count stays flat. I would also check that widths saved to the registry still round-trip.